In the monster box screen, the strengthen, evolve, skill-strengthen and sell flows can stop waiting for the server before their reply arrives. If an earlier request already marked the load as finished, a retry after a failure, or the next action, goes ahead at once with stale state. Each request should wait for its own response before the flow continues.

Each of these coroutines issues a RequestHelper call (strengthenMonster, evolveMonster, strengthenSkill, sellMonster) and then waits on _monsterLoaded. Strengthen, evolve and skill strengthen poll every frame until it is true. Sell goes through CoroutineTimeOut with a predicate of !_monsterLoaded. The success and failure callbacks probably set the flag to true, but nothing in these flows sets it back to false before a new request. So once any call has completed, the flag stays true. The next wait, whether a retry after a failed request or a different operation, ends right away and reads results that are not there yet.

The fix is to set _monsterLoaded = false just before each request call, so every wait belongs to the request that was just sent. I could reset it inside the callbacks or at the start of each coroutine. Putting it right next to the request keeps the pairing plain and also covers a retry that re-enters the _loadStep == 0 branch. In strengthenMonster I also update the comment to say why the reset is there. Other places that read _monsterLoaded probably need a check that they don't depend on it staying true. A test should run a failed request followed by a retry and confirm the coroutine does not move on until the second callback fires. It should also check that sell still respects its timeout.